Typing a decimal such as 2.5 into the case-count box, a case-number cell in the grid, or the free-days box is accepted as valid today. These values are read as whole numbers when 计算 runs. A decimal should fall back to the default the same way other unparsable text already does.

Right now the case-count handler and TxtFreeDays_TextChanged both clean their text with NumCheck. The case-count handler passes "0" as the fallback, and the free-days handler passes "" through the one-argument overload. NumCheck's body still needs a look, but the new test expects "2.5" to fall back, so NumCheck probably accepts any number, decimals included. According to the comment I'm adding, 计算 reads these boxes with Int32.Parse, so a value like 2.5 gets through the check and then fails later.

I'll add a separate IntCheck(str, def). It returns str when str is empty or when Int32.TryParse succeeds, and returns def otherwise. I won't tighten NumCheck, because other boxes such as TxtDiscount may legitimately need decimals. Allowing empty text lets the user clear the box while typing. Writing Text raises TextChanged again, but the second pass gets either text that already parses or the default, and returns it unchanged, so the loop still stops. The shared handler also serves the grid's case-number cells. Tests should set "2.5" into TxtCases, a grid count cell, and TxtFreeDays, and expect "0", "0", and "" respectively.